Reading a setting from ParametersContainer no longer yields a bool directly, so every screen that reads a boolean setting stops compiling. The on-screen keyboard and the serial-code, location and comment fields of the position additives screen must keep following those settings. Location and comment must stay hidden when one value covers the whole batch.

Today displayKeyboard assigns ParametersContainer.Instance.CanDisplayKeyboard.Value and IsSerialCodeVisible.Value straight to the view model. It combines IsLocationVisible with the negated IsOneLocationAllBatch, and IsCommentVisible with the negated IsOneCommentAllBatch. All of this assumes Value is a bool. The parameter's Value now probably comes back untyped, likely as object, so these assignments and the && and ! expressions no longer compile. The same pattern appears elsewhere: document creation, document type choice, and the transmission page.

I will cast each Value to bool where it is read. That keeps the existing logic exactly as it is. Another option is pattern matching with a fallback to false. I avoid it because it would quietly hide a misconfigured or wrongly typed parameter, while the cast throws. The edge case is a null or non-bool Value: the cast then throws InvalidCastException or NullReferenceException, so I still need to check that these parameters are always stored as booleans. A test should set each flag on and off and assert the view model values. In particular, IsLocation and IsComment must be false whenever the matching one-per-batch flag is on, even if the field is marked visible.